Reading the biometric settings always reports the filter (BioFiltro) as zero, even when the device has a non-zero value. The barcode card-format validation also accepts any card type, including values below 0 or above 5. Both should be fixed so callers see the real filter setting and get ERRO_TIPO_FORMATO_ERRADO for an invalid card type.

After reading the device's adjustments, the biometric code zeroes the fields of the family that does not apply. In the LM branch, under the comment about zeroing the LFD and LC fields, BioFiltro sits in the zeroing list. In one sibling file it is zeroed two statements after being set from filtro, so the value just read is lost. The other branch zeroes it next to TimeoutSagem, AdvancedMadchine and FFD. BioFiltro is probably used by both families, so no branch should wipe it. I take it out of both zeroing lists and leave the other fields alone. The same pattern appears in the two sibling files and needs the same fix.

The card-type check uses tipoCartao < 0 && tipoCartao > 5, which can never be true. So out-of-range types fall through to SUCCESSO. Changing it to || rejects values outside 0 to 5, and the three copies need the same change. Tests should cover -1, 0, 5 and 6, and check that a read through either biometric branch keeps the filter value the device returned.